The metadata service misbehaves in a few edge cases. When an asset's reference movie is held open by another process, a refused delete should leave nothing behind and a later delete should succeed. Opening an asset written in the namespaced PdrDB schema, which has no plain Asset element, fails as soon as a second user joins. A reference movie that can never be written should not stall deleting that asset. I want all of these to work and to stay working under test, because they block normal asset clean-up in production.

In the delete path of the write filter, the code opens the XML file and the QuickTime reference file, presumably to confirm nothing else holds them. When either open throws, the catch blocks build a MetadataException, "is in use" for a general failure and a separate error for UnauthorizedAccessException, and throw it. They never close whichever handle was already opened. If the .mov is locked by someone else, the .xml handle we opened stays open, and the next delete then fails against our own handle. I will close both files, when not null, in each catch before throwing. In the existing delete test, I will hold clip1.mov open with FileShare.None, expect a refusal containing "(.mov) is in use", release it, and check that the delete then goes through.

The primary-user hand-off casts SelectSingleNode("Asset") and calls SetAttribute on the result. For a PdrDB document in the default namespace that query returns null, so this throws. Writing the attribute into some other element would invent schema the format lacks, so the right fix is to skip it when there is no Asset element. The test creates a PdrDB asset, has bob open it after ann, and checks that bob gets the XML read-only and that both closes succeed. In the same test I also pin the order of events: ann closes first, and bob, who is still attached, gets a null thumbnail with valid false.

The flush loop sets flushed = true whether DoFlush succeeds or not. Then, under _updateLock, it clears _dirty even if an update came in during the flush. I will take the return value of DoFlush, and clear dirty only when nothing has changed since we captured lastUpdate. The stall on delete probably comes from how a failing reference-file write interacts with that bookkeeping, and this still needs checking against the delete wait. The test puts a directory where clipR.mov should go so the reference file can never be written. It modifies and closes the asset, waits briefly, and requires DeleteAsset to return within 20000 ms on a Task.

I also found two latent bugs in this file. The age check uses Hours*60+Minutes, which drops whole days, so I will switch to TotalMinutes. The index loop calls Remove(0,1) on an extension that may be empty, and I will use TrimStart('.') instead. Neither gets a dedicated test here.